Several offline and review writes never reach the server correctly. Saving a monitoring week while offline only updates the local copy, so the edit never syncs unless an earlier attempt for that record had already failed. Deleting an information item offline queues a key the server does not recognise, and marking a paraf writes to the wrong column. These should all land on the server the same way as when the user is online.

When a monitoring week is saved offline, QueueMonitoringWeekAsync rewrites only the sync_queue rows for that record that are in the 'error' state, pointing them at rpc_save_monitoring_patch with the new payload. It then writes the mirror as unsynced. If no error row exists, which is the normal first offline edit, nothing is queued and the change stays local. I'll enqueue the payload as an "rpc/save_monitoring_patch" job with the "rpc" operation, the same call the online path makes, after resetting any error rows. That UPDATE filters on status and dirty_primary_key, so older databases need those columns added to sync_queue in the migration list. PeriodInputTables also still names "rpc/save_monitoring_week", so it needs the new queue name, or these jobs will not be treated as period input. A record that had an error row now ends up with that row back at pending plus a new job carrying the same payload. I still need to check that the RPC handles the same patch being sent twice.

The other two fixes are field names. The queued information delete sends Id, but the server expects lowercase id. The paraf PATCH body uses parafed, and the column is paraf_teacher, while parafed_at stays as it is. Tests against the fake server should go offline, save a week, sync, and check that a POST to rpc/save_monitoring_patch went out. They should also check the key in the delete payload and the body of the paraf PATCH.